When exporting with an ExportConfiguration that carries its own export options, such as TXT.FrameChar for a Text export, the options can end up under a different target than the one actually exported to. They are then ignored. Options from the configuration should apply to the configured export target.

In the ExportPrintJobOptions branch, the loop over exportOptions sets each option that has a non-empty name and a non-null value (except "Export.Target") using whatever exportTarget holds at that point. Only after the loop is exportTarget re-resolved with ExportEnumHelper.GetString from options.ExportConfiguration.ExportTarget. That is the value then passed to LlPrintSetOptionString and LlXSetParameter. So if the earlier exportTarget was empty or stale, the options are stored under the wrong extension target and the export never sees them.

The fix is to resolve exportTarget from the configuration before the loop, so the same value drives both the options and the target selection. Everything after the loop can stay as it is, because it already uses the resolved value.

The test should export to LlExportTarget.Text with TXT.FrameChar set to a quote character. It should then check with LlXGetParameter that the value is stored under "TXT" and that reading the option under an empty target gives an empty string.